The new-mail form's step that converts the attached document to PDF does not work as written: inside the form, the unqualified Left and Right calls that trim the document name and read the file extension don't resolve to the string helpers. The conversion should behave as its comments describe.

In frmMailNew the document name is cut at its first "." with Left(sDocName, sDocName.IndexOf(".")), and the exporter is picked from Right(Tag.ToString(), 4).ToLower(). Inside a Form, Left and Right are the control's own position properties, so these names bind to integer properties and not to the VB string functions. That breaks the build, or at best the calls never mean what the comments say. Qualifying them as Strings.Left and Strings.Right keeps the intended behaviour. I prefer that over switching to Substring, because Strings.Right returns the whole string when the Tag is shorter than four characters, where Substring would throw. The same unqualified Right appears in UiChartMul, a control with the same problem. Other forms and controls that call bare Left or Right still need a look.

A test should pin down four things. "a.b.docx" becomes "a". A Tag ending in ".doc" or "docx" goes to the Snap PDF export. An extension not in the list exports nothing. A name with no dot should stay unchanged.